The quarterly loan-balance data class in the JxLoan integration has public properties for the quarter begin date, quarter end date, average balance, advance amount, version and the catch-all extension elements. Callers can assign these properties but cannot read them back. That means code consuming a deserialized loan response has no way to get at the quarterly figures. XML serialization also likely cannot round-trip or emit these elements. All of these properties should be readable as well as writable, so the data is usable after it arrives.

Right now QtrBegDt, QtrEndDt, QtrAvgBalAmt, QtrAdvaAmt, Ver_1 and Any each have only a setter. The setter stores the value in the matching private field: qtrBegDtField, qtrEndDtField, qtrAvgBalAmtField, qtrAdvaAmtField, ver_1Field and anyField. Nothing exposes those fields again, so once a value is set it is effectively write-only. XmlSerializer needs a public getter and setter on a member before it will serialize it. So these elements, marked with XmlElementAttribute orders 0 to 4 and XmlAnyElementAttribute order 5, are probably being ignored or causing serializer errors. At best they can never be read back by callers.

The fix I want is the plain one. Each property gets a getter that returns its backing field, matching the get/set pattern typical of the other serializable types in this namespace. I'm not considering a separate accessor method or making the fields public. Both would break the property-based shape XmlSerializer expects, and both would be inconsistent with the surrounding generated-style classes. The attributes, element order and setters all stay exactly as they are.

The getters do no null handling. Unset properties return null, and XmlSerializer will then just omit those elements, which is the expected behaviour for optional elements. It is probably worth checking whether other classes in the JxLoan namespace have the same missing getters, since they likely share the problem. A test should deserialize a sample quarterly record and assert that each of these properties reads back the right value. It should also serialize an instance and confirm the elements come out in order 0 through 5, with Any elements carried through.